Two failures on the word pages go unnoticed today. When an online dictionary lookup fails, for example because the service returns 404, nothing reaches the user: no error appears and the app's global error handling never sees it. When the user records on a word's detail page and then goes back, the microphone is left running. The wanted outcome is that a failed lookup reaches the application's unhandled-exception handling with the cause in its message, and that closing the detail page stops the microphone. Both behaviours should be covered by tests.

In the network helper, the continuation reads the response and runs the caller's callback inside a try that has only a finally. Any failure there, whether from the request itself (task.Result) or from deserialising, is probably lost in the background continuation. That is why a search against a bad URL looks the same as an empty result. I will catch the exception and rethrow it on the UI thread through UIThread.Invoke, so that Application.UnhandledException sees it. I could instead pass an error into each callback, but that would mean changing every caller. Rethrowing keeps the signature and sends all errors through the one handler the app already has.

The detail view model subscribes to the microphone, but nothing ever stops it. Its OnDeactivate also unhooks Rendering and BufferReady on every deactivation, even when the page is not closing. I will do the unhooking and call Microphone.Default.Stop() only when close is true, and start the microphone in OnActivate. A page that is deactivated but not closed then keeps working. The edge case to check is a page that is left and later reactivated without being closed: the handlers stay attached, so a recording can still be made.

The test for failed requests pins several things. It swaps Constant.DICTCNURL to a missing path, hooks Application.Current.UnhandledException, marks each error as Handled so the test host survives, and restores both the URL and the handler in a finally block. It then expects exactly one error whose message contains "404", which rules out both a silent drop and a double report. The existing voice test is extended: after recording and playback, touching back should leave Microphone.Default.State at Stopped.